The Level 2 control misbehaves when position or P&L data arrives before the control has been initialised with its instrument and price step. The break-even level can be computed against a zero step, and updating unrealized values can hit the quote list or trading data before they exist, throwing exceptions. Floating-point error also sometimes snaps the break-even level to the wrong grid price. Early updates should be ignored quietly, and snapping should land on the expected step.

Today AdjustBreakEvenLevel returns early only when BreakEvenLevel is zero or negative. When PriceStep is still zero, the modulo by PriceStep runs on doubles, which yields NaN rather than an exception. BreakEvenLevel is then subtracted by NaN, so the level is corrupted. The comment does not yet say that Init snaps the level once the step is known; I'll add that, and skipping while PriceStep is not positive is then enough. I'll guard on that too.

The rounding itself is fragile in double. Values like 10.15 % 0.05 come out as a tiny non-zero residue or something just under the step. The current code then compares against double.Epsilon, so a long position that is really on-grid can be bumped up one extra step. I'll do the arithmetic in decimal instead. I convert BreakEvenLevel and PriceStep, floor with the remainder, add one step for a long whenever the level differs from the price, and assign back to the double property only once. That also stops the property from being written twice, with a half-finished value in between. Tolerance-based comparison in double would be the other route, but picking an epsilon relative to arbitrary steps is guesswork.

Separately, the method that sets UnrealizedValue on a quote line dereferences orderedQuotesList without a check. So does the per-price update that also uses tradingData, and both can run before those fields are set. Both should bail out early under the lock: return false in the first case, simply return in the second. Tests should cover these cases. A long at 10.12 with step 0.05 should give 10.15, and a short should give 10.10. An on-grid long at 10.15 should stay at 10.15. A zero step should leave the level untouched. Updates before init should not throw.